The brick-randomizing scripts carry needless noise: a redundant `as Brick[]` cast on the typed FindObjectsOfType result, `8 + 1` written instead of 9, and temporary variables just to return a Random.Range value. Clean these up across the scripts without changing gameplay behavior.

In Awake, this script collects every Brick with the generic FindObjectsOfType<Brick>(), which already returns Brick[], so the trailing `as Brick[]` does nothing. maxhits comes from RandomizeNumber(1, 3), so it is 1 or 2. startingsprite comes from RandomizeNumber(0, 8 + 1). Because the integer overload of Random.Range excludes its upper bound, that gives 0 to 8. The while loop then lowers the sprite until maxhits + startingsprite is at most 9. RandomizeNumber stores Random.Range in a local and returns it in parentheses.

I drop the cast, write the bound as 9, and return Random.Range directly. I keep the exclusive bound of 9 rather than switching to an inclusive-looking 8, since an upper bound of 8 would lose sprite 8. Lvl58manager and MultiColorBricksRandomizer get the same edits, and BuildBricks loses its redundant GameObject cast and temp variable. A test should check that startingsprite still spans 0 to 8, that maxhits still spans 1 to 2, and that no sum exceeds 9.